The unit movement and pathfinding code is hard to read because some names don't match what they hold. In the adjacent-node builder, each neighbouring map node is called "graph". In the edge movement routine, the edge between two nodes is just "vector" and its direction is "vectorNormalized". The attack-node lookup also stores its result in a temporary only to return it. Please tidy these names so the code reads clearly, without changing any behaviour.

In GetAdjacentPathNodes the loop over node.node.Edges calls each element "graph", yet each is a single MapNode neighbour that becomes subNode.node. I'll rename it to "neighbour". In Move, "vector" is the displacement from startNode to endNode. It feeds LastMovingVector through its normalized form and is the divisor when progress is advanced. Calling it "edge" and its normalized form "edgeDirection" matches the surrounding comment about progress being a fraction of this edge. In the method that picks an attack node, the local attackNode adds nothing, so I'll return GetNearestNode(attackPosition) directly.

This is purely a rename plus inlining one temporary. The arithmetic stays exactly as it is: the x component is scaled by shift, y by gravity, then clamped with Mathf.Clamp01 and lerped between the two node positions. Each rename has to be applied to every use within its method, including the divisor in the progress update, so nothing refers to a stale name. No other file should need to change, since all the renamed identifiers are locals or loop variables. No new test is strictly required. Any existing coverage of Move and of path expansion should pass unchanged, confirming that positions and adjacent path nodes come out the same as before.